The parm accessors on the leave days payment calculation class are supposed to work in the usual way: parmCalDays() reads the field and parmCalDays(value) stores the value and returns it. Today, a caller who passes only a value gets the hidden flag's default of true. The method then overwrites the argument with the field and stores nothing, so the setting is silently lost. This affects calendar days, from/to/trans dates, leave balance, leave days, leave type and payment amount. Callers should get read-without-argument and store-with-argument behaviour, with no way to fall into a read by accident.

Each of these parm methods takes the value plus a flag e, and e defaults to true. When e is true, the method treats the call as a read. It overwrites the incoming argument with the field, so the assignment after it changes nothing, and then it returns the field. The doc comment says to pass e false to store. That means a natural call such as parmFromdate(someDate) binds e to true, discards someDate, and returns the old field. For run, which works from fromDate, todate, leaveTypeId and worker, a setter that does nothing produces wrong leave days and a wrong PaymAmt, and no error is raised.

I want the flag to stop carrying a default so it can never be chosen by omission. The class's other piece gets explicit forwarding overloads. parmX() calls parmX(default, true), or uses the null date or "" for Date and string. parmX(v) calls parmX(v, false). I could keep the default of true beside those overloads, because C# would still prefer the one-argument overload for parmX(v). But keeping it leaves an optional parameter that says "read" on a method whose second argument really decides read versus write. Any caller holding the two-argument form would still be exposed to the trap. Making e required means every direct call states its intent, and the ordinary call shapes go through the overloads.

The rest of the work is consistency. The overloads also forward to parmWorkDays, parmWorker, parmAllowedDays and parmPayAdjustedDays with two arguments. I still need to check that those methods exist with a required flag and the same read/store meaning. Any existing callers that pass the flag positionally keep working. Anything that relied on the default now resolves to the new overloads, and I should check that for compile errors or a change in behaviour. The EditorBrowsable and OptionalParameterGeneratedMethod attributes stay as they are.

Tests should pin down three things for each accessor. First, parmX(v) returns v, and a following parmX() returns v as well. Second, parmX() on a fresh object returns the field's initial value (zero, the null date, or the empty string) without changing it. Third, a run after setting the dates, worker and leave type actually uses those values. parmleaveTypeId needs its own check, because its body carries extra lines after the flag test.